The SiteTests and JobTests test classes each carry their own private copy of the same helper that formats a date as dd/MM/yyyy. I want a single shared way to write a date the way the page shows it, so the tests can't drift apart on the format.

Right now SiteTests and JobTests each declare a private shared Day function. It formats a Date with "dd/MM/yyyy" under CultureInfo.InvariantCulture, and both files import System.Globalization only for that. The copies are identical. If the page's date format ever changes, both have to be edited in step, and any new test class would probably copy the helper a third time. The Browser test helper already knows how the page works, for example Search takes the date strings it posts. So I'll make Day a public shared function on Browser. Callers write Browser.Day(...), and both test classes drop their private copy and the Globalization import.

Keeping the invariant culture is what matters. Without it, "/" would follow the current culture's date separator. I'm keeping the behaviour exactly as it is and only changing where it lives. That means the assertions on txtFDate and txtTDate should still hold as before, and the existing tests are the check.